Leaving a level from the pause menu during its start countdown should record no progression event. After one level has ended, though, leaving the next level during its count can still send a Fail. That can happen when the next level has FTUE difficulty, whose loading sends no level-loaded event, and the Fail then carries the earlier level's world, difficulty and mode. Wrong fails skew our progression analytics. Every difficulty should behave the same.

In CAnalytics, the game-ended handler and GameEndedFromPause both read _levelDto to build a progression event: world name, difficulty and game mode. Neither clears it afterwards, so the value from the last played level stays. A later level whose loading sends no level-loaded event, such as one of FTUE difficulty, never replaces it. If the player pauses and leaves during that level's count, the handler probably still finds a level and reports a Fail for the wrong one.

I plan to set _levelDto to null right after each progression event is sent. Once a level's outcome is recorded, there is no level in progress until a new level-loaded event arrives. I prefer this to a per-difficulty special case because it covers any level that skips the load event. It also guards against a second event being sent for the same level. I still need to check that the pause and end paths return early when _levelDto is null rather than throwing. I also need to check what currently stops a Fail during the count when a level was loaded normally.

The existing test covers no fail during the count and then a fail after it. I will extend it and rename it to state that it holds whatever the difficulty. On the map I will make the first cell attacked by a level with D = 2 and clear the unlocked levels. After the soldier_hunt loss and again after the survival leave, I will touch that cell and wait for StartCounter. Then I clear the events, leave from pause, and assert that no event starting with "progression " was recorded.